When a step-into lands on a member with no overrides, or on an object creation that matches no constructor, no breakpoints are set, yet the tool still acts as if custom breakpoints exist, or keeps a stale value from an earlier step. The custom-breakpoint state should be true only when breakpoints were actually placed, so the stepping logic behaves correctly afterwards.

In the override path, the method returns early when the searcher gives back null, and then again when the count is zero. It does this without touching _WeHaveCustomBreakpoints, so a true value left over from an earlier step can survive into this one. In the object-creation path, any constructor count other than one sets the flag to true and loops over the candidates. When the count is zero the loop sets nothing, but the flag still says breakpoints exist. The comment there even says "zero or several," which treats "nothing matched" as if it were the ambiguous case.

My plan is to merge the null and empty checks into one early return that clears the flag. For constructors, the flag becomes constructors.Count > 0, so only the several-match case claims custom breakpoints, and I will fix the comment to match. I am not adding a separate zero branch, because the loop already handles it as a no-op. Tests should cover three things: a member with no overrides after a step that did set breakpoints leaves the flag false, a zero-constructor match leaves it false, and several matches set it true with one breakpoint each.